The turn display chooses the active character's name with a one-off Spanish-or-English check, so it cannot grow to more languages. Name selection should be set up so other languages can be added later. Today's behaviour stays: Spanish shows the Spanish name and everything else shows the English name.

Right now, when an enemy has the turn, GuiBehaviour reads the enemy from EnemyManager.enemies[turn - 4]. When an ally has it, the ally comes from InitManager.allies and its portrait is set as well. In both places activeName.text is then filled by a ternary on Application.systemLanguage: Nombre for Spanish, Name for anything else. That ternary can only ever pick between two options. Adding a third language would mean nesting ternaries in two spots, which gets hard to read fast.

I'll replace both ternaries with a switch on Application.systemLanguage. It has a Spanish case that uses Nombre and a default that uses Name, so the current output doesn't change. A later language then only needs one more case. I'm keeping the default on Name so any unlisted system language still falls back to English. The other files that change alongside this probably do the same for other localized text. A test would set Spanish and some other language and check activeName for both an enemy turn and an ally turn.